When a start cannot reach the server and a sign-in is remembered, that sign-in's refusal now appears first. The user must dismiss it and go back to the server's screen before offline access is offered. There, the offline copies should be listed under their repository's header on the repository tab, and they should open from that list. The test must follow this real path.

The test OfflineAccessListsTheOfflineCopiesByRepositoryAndOpensOne makes "budget" offline while signed in and then disposes the server. It then relaunches and clicks "accessbutton" directly before tapping the budget row in offline_group. That assumes the start lands straight on a screen with the access button. With a remembered sign-in, the relaunch probably tries that sign-in first and shows a refusal, and the access button is only reachable from the server's screen. The offline list also now seems to sit on a repository tab rather than showing immediately. Other files probably change to produce this flow, and they still need a look to confirm the exact order.

So the relaunch script becomes: click "UI_OK" to dismiss the refusal, then "--back" to the server's screen, then "accessbutton", then the "Repo" tab, then the item in offline_group. The assertions stay the same. Row 1 of offline_group must be clicked, and the resulting screen must show titleEditText "budget" with "Numbers", which pins that the header occupies row 0. The doc comment is extended to describe this path, so the test documents the dismiss-and-return step rather than hiding it.